The AuthenticationComplete event accessors and the authentication callback carry explanatory comments that read like review notes more than documentation and clutter otherwise short code. I want those two comments gone so the file reads cleanly, with no change in behaviour.

Today the add and remove accessors of AuthenticationComplete rebuild _myEvtHandler_BTA through Delegate.Combine and Delegate.Remove. A comment above them explains that the read-then-write is unlocked. In the callback, after a BTDevice is built from the bd_addr, bd_name and dev_class values, a second comment notes that the btd!=null test can never fail, so only the handler check decides whether the event fires. Both comments describe the code but are commentary rather than guidance for someone using the class. I am taking them out and leaving the statements themselves as they are.

Rewriting the accessors with a lock, or dropping the redundant null check, would change code paths. That is separate work, and whether concurrent subscription needs locking still needs a look on its own. The earlier comment about the "as byte[]" casts stays, since it explains non-obvious null inputs to BTDevice. No callers or other files depend on comments. Since behaviour is untouched, no new test is needed beyond existing ones still passing.